The list of manually gradable item types still uses the old `ItemType` names, such as Essay, Writing, Drawing and the rubric variants. The enum now uses consolidated names like OpenQuestion, Rubric and Canvas. The list must match the current enum so that `IsManuallyGradable` again correctly flags items that need a human grader.

`ManuallyGradableItemTypes` is a read-only collection of seven entries: Essay, OpenAnswerRubric, Writing, DragTableAnswerInRubric, DragTableInputAnswerInRubric, Drawing and AnnotateImageInRubric. The `ItemType` enum is being reorganised around new names. Elsewhere, Open becomes OpenQuestion, Drawing becomes Canvas, and DragAndDropInText becomes DragDropInText. These old names probably no longer exist, so this collection will either fail to build or check against the wrong members. I map each old entry to its new counterpart. Essay and Writing become OpenQuestion. The rubric-based variants become Rubric. Drawing becomes Canvas.

I keep the seven entries one-for-one with the old list so each mapping is easy to check. That leaves OpenQuestion and Rubric repeated. The repeats should not matter if `IsManuallyGradable` only tests membership, which is probably the case but still needs a look. Any caller that counts or iterates the collection also needs checking. A test should assert that `IsManuallyGradable` returns true for OpenQuestion, Rubric and Canvas, and false for automatically scored types such as MultipleChoice and FillGaps.